The two item search helpers each put the query result into a local `items` list and return it on the next line. The extra variable adds nothing. I'd like both methods to return the query result directly, so they read more cleanly and behave exactly as they do now.

Both search methods get the Item collection from `StoreDB.Instance.db` and ensure an index on `Name`. They then run a case-insensitive query: a prefix match with `StartsWith` in the first method and a substring match with `Contains` in `FindItemContain`. Results are ordered by `Name` and limited, to 10 in the first method and to `count` in the second. Each method stores the list in a local `items` and returns it on the next line. The local is never read or changed in between, so it is pure noise.

I'll return the query chain directly in both methods. I'm leaving the filter, ordering, limits, index call and signatures untouched, because this is a readability cleanup and not a behaviour change. No callers need to change. A quick check that both searches return the same ordered, limited results as before, including an empty list when nothing matches, is enough to confirm it.